MailPage's partial files define two confirmation dialogs that overlap, and only one of them follows the app's light or dark theme. Confirmations should come from a single helper that keeps the page's theme and wraps long text. The body-fit helper's name should say it fits once.

This part of MailPage has its own ConfirmAsync. It builds a ContentDialog with the title, the plain text as content, a primary button and a Cancel close button that is the default, and it sets RequestedTheme to ActualTheme. Another partial has a matching confirm helper, with the same title, text and primary parameters, that wraps the text in a TextBlock with wrapping but does not set the theme. Keeping both means two dialogs that can drift apart, and if they share a name and signature the partial class probably will not build. I am deleting this copy and setting RequestedTheme = ActualTheme on the other one, so that one dialog both wraps text and matches the theme.

I am also renaming FitBodyAsync to FitOnceAsync, because it makes a single zoom-to-width pass and skips when the body is still loading, WebView2 is not initialised, or the pane is hidden. Every caller needs checking and updating. A test should confirm that the dialog picks up a dark ActualTheme and that Close stays the default button.